When the VJIASOP Product DownloadSku job gets a failed response for a page of product info, it keeps asking for that same page again. A page that keeps failing never lets the job finish. The job should log the failed page and stop instead of retrying endlessly.

In the VJIASOP sync, the paging loop that calls GetProductInfo handles a non-success result by doing i--. That re-requests the same page on the next pass with no limit and no log. A persistent failure therefore spins forever and hammers the service, and nobody can see which page went wrong. I'd rather log "下载商品编码第" + i + "页获取失败:" with the response text at level "F" and return. Skipping to the next page would hide missing SKUs. A bounded retry count is possible, but it adds tuning for little gain, and the next scheduled run can pick the data up again.

The test should queue a good first response reporting allpagenum 1, then a failing result, then another good page that must never be requested. It should pin three things: exactly two GetProductInfo calls, a log line that starts with the page-1 failure text and ends with "|F", and a run status still of "Y". The status check records that this early return does not mark the job as failed.